The Autofac module still registers the MVC form field collection proxy, which the form metadata factory resolved through its Factory delegate. That resolution path is going away, so the registration and its now-unneeded Translators import are dead weight. They should go so the container config stays accurate.

Right now the module registers MvcFormFieldCollectionProxy as InstancePerDependency, and a comment says the form metadata factory resolves it through its Factory delegate. Autofac supplies that delegate only because the type is registered. The same module also registers ItemMetadataFieldFactory, VueHelper and VuePaymentProviderFactory, and scans the assembly for closed IItemMetadataFieldFactory<T> types. Those stay as they are. The proxy is being retired elsewhere in this work, so its registration and the using for WelroMex.MVC.Forms.Fields.Translators, which probably only it needed, should both be removed. Otherwise the build or the container wiring will point at a type that no longer fits.

I also need to make sure nothing else still asks for MvcFormFieldCollectionProxy.Factory. Any leftover dependency would fail at resolve time, not at compile time, and that would be confusing. A test should build the container and resolve the form metadata factory, and every IItemMetadataFieldFactory<T> as well, to confirm the graph still resolves without the proxy.